Two problems in the battle player's skill and order-blocking code. First, after each skill is added, the skill list is sorted with a comparer that never returns equal and treats any skill without dynamic data as "less". The resulting order is unstable and can even break the sort. The list should sort deterministically by ascending skill type, with skills that have no dynamic data placed first. Second, lifting a block sends unsilence requests for normal-attack and skill-attack skills even when that block never covered them. Clients should only be told to unsilence what was actually blocked.

When a skill is added, `_listSkills` is re-sorted with a lambda. That lambda returns 1 when the left type is greater than or equal to the right and -1 otherwise. It also returns -1 whenever either side lacks a `SkillDynamicObject`. It never returns 0, so comparing a skill that has dynamic data with itself gives 1. Comparing two unknown skills gives -1 both ways round. The comparer is therefore not a valid ordering, and `List.Sort` may produce an arbitrary order or reject the comparer outright. Whatever later walks `_listSkills` in order then sees a sequence that depends on insertion history and sort internals.

The fix is a proper total order. When both objects exist, I use `idSkillType.CompareTo`. When either is missing, I rank missing as 0 and present as 1 and return the difference. Two unknown skills then compare equal, and an unknown skill always sorts before a known one. I could have kept the current intent of "unknown goes wherever" and pushed unknowns to the end. But putting them first is just as valid, and it only needs a single consistent rule. Equal-type skills still have no fixed relative order, because `List.Sort` is not stable. That is acceptable as long as nothing relies on it, and I should check that nothing does.

The second issue is in `delInvalidOrder`. `minusInvalidOrderRefCount` returns 0 when the requested bit is not in `order`, and each branch treats `<= 0` as "count dropped to zero". For `eMove` this is harmless. The mask update is `&= ~(order & eMove)`, which is a no-op when the bit is absent, and that branch sends nothing. The normal-attack and skill-attack branches also leave the mask alone, but they then loop over `_listSkills` and send unsilence requests. A call that only lifts a move block therefore unsilences attack skills that may still be blocked by another effect.

I am guarding those two branches with an explicit check that the bit is in `order` before calling `minusInvalidOrderRefCount`. The alternative is making that function return a sentinel such as a positive value for "not involved". That would change its contract for every caller, including the `eMove` branch and any others. A local guard is clearer. I am also updating the doc comment on `minusInvalidOrderRefCount` so it no longer suggests that callers treat 0 as a real zero count. The same guard might belong on the remaining bits handled further down the function, and I need to check each one for the same pattern.

`addInvalidOrder` ignores every request while `eAddState` is already blocked, and then no counts are raised. If the effect that asked still calls `delInvalidOrder` later, it decrements counts belonging to some other effect. The comment should describe the intended contract: the requesting effect makes no matching `delInvalidOrder` when its add was ignored. The callers in the other files have to actually honour that, and I need to verify each call site pairs the two calls correctly.

Tests should cover several cases. Adding skills with mixed types and some without dynamic data should give a sorted list with the unknowns first, with no exception from the sort. Calling `delInvalidOrder` with only `eMove` must send no unsilence requests. Two overlapping normal-attack blocks should produce unsilence requests only on the second delete. A delete issued while the count is still positive must leave the mask bit set.